The batch processing proxy names things in ways that mislead readers. The startup handshake with the child process uses a named, manual-reset EventWaitHandle, yet the name template, the local variable, the parameters and a comment all call it a mutex. The class also has single-letter or unclear locals, a misspelled region header and constructor parameter, and a capitalised exception variable. I want the names to describe what the code really does, with no change in behaviour, and with the same cleanup in the extraction process proxy, so the two proxies stay consistent.

The proxy starts a child process and waits for it to report that its pipe host is ready. To do this it builds a name from MUTEX_NAME_TEMPLATE and a GUID, passes that name to CreateBatchProcessingProcessEventHandle, and gets back a manual-reset EventWaitHandle that Everyone may set and wait on. It starts the child with the pipe name and the event name as two arguments and waits up to 300 seconds for the signal. No mutex is involved at any point. Still, the constant, the local mutexName, the parameters of CreateBatchProcessingProcessEventHandle and CreateProcess, and the comment in the timeout path that refers to the "event named 'mutexName'" all say mutex. Anyone reading it could assume exclusive ownership, or look for a ReleaseMutex that will never be there.

The fix is a rename and nothing else. The constant becomes EVENT_NAME_TEMPLATE, the local and both parameters become eventName, and the comment follows them. I keep the template string itself exactly as it is, Global\Scheduler-Batch-Processing-Process-{0}. The child opens the event by the name it receives as an argument, so changing the name's format would have no functional effect, but keeping the literal means any log search or diagnostic that relies on it keeps working. The constant is private, so renaming it cannot break anything outside this class.

While I am in the file I fix the nearby naming problems, since they hurt readability in the same way. "Private Memebers" becomes "Private Members". The constructor parameter batchProcManger becomes batchProcessingManager, and its XML doc param tag has to change with it, or the docs will warn about an unknown parameter. The temporary id in the constructor serves no purpose, so _id = GetNextId() is enough. In the startup method I rename the local s, which holds the failure message, to message. I rename b, the NetNamedPipeBinding, to binding. In the dispose path the catch variable Ex becomes ex, following the usual convention for locals.

The extraction process proxy uses the same handshake and has the same mutex naming. I apply the same renames there: EVENT_NAME_TEMPLATE, eventName in the start method, the parameter of CreateExtractionProcessEventHandle, and the one-step _id assignment from GetUniqueId. I also fold its two-line "create then return" into a single return, as the batch proxy already does. The two classes then read the same way. Some other code may still refer to the old mutex names, such as other proxies or the child-side code that opens the event. That still needs a look, though those names are local to their own files and nothing here depends on them.

Edge cases come down to making sure nothing observable changes. The event name format, the 300-second wait, the zero-timeout WaitForExit check, the exception messages and the 24-hour SendTimeout all stay as they are. The argument string is still the pipe name and the event name separated by a space. The one ordering detail to keep is that the previous _process is disposed before CreateProcess replaces it. A rename does not touch that.

Because the behaviour is the same, a test should pin down the contract, not the names. Starting the proxy should create an event whose name is the Global\Scheduler-Batch-Processing-Process- prefix followed by the GUID in "N" format. The same string should appear as the second argument to the child. If the child exits before setting the event, startup should still fail with the "exited on start" ApplicationException. If the child stays alive but never sets the event, the "Initialization waiting time is exceeded" message should still appear. Beyond that, a clean build with no warnings about XML documentation parameters is the main check.